The BASIC interpreter misbehaves under some system cultures. On a German (de-DE) machine, a literal like 1.5 or 2.5 is parsed and listed with the wrong decimal separator. Under Turkish (tr-TR), keyword case folding goes wrong. Source text should read, evaluate and LIST identically in every culture.

The tokenizer turns number literals into FLOAT tokens with float.Parse(num). That includes the path where a large integer gets ".0" appended. LIST turns them back into text with ToSingle(...).ToString(). Both use the current culture, so under de-DE "1.5" is probably misread and a stored 2.5 lists as "2,5". In checkReservedWord, word.ToLower() can map "I" to a dotless ı under tr-TR. The later check against 'a'..'z' and the keyword lookup then miss. The ToUpper calls in checkEnvironmentWord and checkEnvironmentArrayWord can likewise fail to match. I'll pass CultureInfo.InvariantCulture to the parse and the ToString, and switch to ToLowerInvariant and ToUpperInvariant. Changing the process culture globally would hide the bug instead of fixing it.

The test sets the thread culture and restores it in finally. Under de-DE it checks that PRINT 1.5*2 gives "3" and that "10 A=2.5" lists as "   10 A=2.5". Under tr-TR it checks that PRINT 1 still works, so the keyword is still recognised there.